When a cinematic fighter's armed attack fires, the code is meant to clear that attack's pattern entry so it does not fire again on later laps. Instead it clears the next entry in AttackPatternArray, so the fired attack comes back and a different one is lost. Clear the entry that armed the attack.

In CinematicBase, once the armed attack fires, the code copies the Fake* animator bools into the Atk* bools, sets the Fake* bools to false, and writes "0" into AttackPatternArray[currentAtkPatternIdx]. By then currentAtkPatternIdx has probably already been advanced past the slot that armed this attack. So the wrong slot is cleared: the slot that fired stays live, and the upcoming slot is wiped. WarriorBase has the same logic and needs the same correction.

I will step back one slot, wrapping around: (currentAtkPatternIdx + Length - 1) % Length. Adding Length before taking the remainder keeps the result from going negative when the index is 0, so the last slot is the one cleared in that case. The other option is to move the clearing to before the index advances. That would mean reordering code elsewhere, and it could affect how the pattern is stepped, so the arithmetic fix is safer. I still need to check that the index really advances exactly once per armed attack. A test should run a short pattern, including the case where the index wraps to 0. It should confirm that only the slot that fired becomes "0" and the next slot is left unchanged.